The hover handlers on the flat-style buttons across the MerlinFMCE forms each set the button's border colour by spelling out the raw RGB triple 176, 224, 230. The value is right, since it is the same pale blue as the named system colour, but the bare numbers say nothing about intent. They are also copied into a dozen handlers, which makes them easy to mistype or let drift apart. I want every hover border to keep exactly the colour it has today, expressed in a way a reader recognises at a glance, and consistent across all the forms.

Each button on this form has its own MouseHover handler: butAddColour, butDeleteFormula, butSaveFormula, butClose, butAddTinter, butDeleteRow, butScale and butClearFormula. Each one assigns FlatAppearance.BorderColor from Color.FromArgb(176, 224, 230), and each has a matching MouseLeave handler that presumably puts the border back. Nothing is broken at runtime. The problem is readability and uniformity. A reader has to know or look up that 176, 224, 230 is powder blue, and every copy is a fresh chance for a typo that nobody would notice until someone squints at a hover state.

The simplest faithful fix is to use Color.PowderBlue in each hover handler. It is the named colour whose RGB is exactly 176, 224, 230, so the visible result does not change. One subtle point is that a colour from FromArgb and a KnownColor compare unequal under Color's equality operator, even with identical ARGB, because the named-colour state differs. That only matters if some code compares BorderColor against a stored colour, and it probably does not. Before finishing I'll grep for any equality check on BorderColor.

I considered pulling the colour into a single shared field or a common hover handler wired to every button. That would cut the repetition further, but it restructures event wiring that the designer files probably own, and it widens the change beyond its purpose. Swapping to the named colour in place keeps each handler's shape intact and stays trivially reviewable. I'll leave the MouseLeave handlers alone; their restore colour is a separate concern.

The other form with the same pattern needs the identical treatment in butNextNumber_MouseHover, butSave_MouseHover and its own butClose_MouseHover, so the whole project ends up using the named colour consistently. I'll search for any remaining FromArgb(176, 224, 230) so none is missed. A test would simply assert that, after raising MouseHover on a button, its FlatAppearance.BorderColor has ToArgb equal to Color.PowderBlue.ToArgb(). That pins the pixel value rather than named-colour identity, which protects against the equality quirk above.